The zoom-in and zoom-out shortcuts on this form are registered as odd combinations of unrelated key flags. Only the comments explain that they mean the 7 and 9 keys. Anyone reading or editing the bindings, or checking them against the help text, has to redo the bit arithmetic. The bindings should name the actual keys and behave exactly as they do now.

In RegistAccelerator, button4 (zoom in) is bound to Keys.Space | Keys.RButton | Keys.MButton | Keys.ControlKey. button5 (zoom out) is bound to Keys.Back | Keys.Space | Keys.ControlKey. The comments say these OR to 0x37 and 0x39, and the values check out: 0x20|0x02|0x04|0x11 and 0x08|0x20|0x11. So the shortcuts are the plain 7 and 9 keys. ControlKey here is only a bit pattern inside the key code, not the Control modifier, so there is no Ctrl involved. Writing Keys.D7 and Keys.D9 gives the same integers, so behaviour stays identical and the comments are no longer needed.

The other forms use the same flag soup with the real Control modifier. There the cleanup becomes Keys.Up | Control, Keys.Down | Control and, for the stake-point pick, Keys.Tab | Control, so each form keeps its current key. A test should pin the registered values to D7 and D9, confirm that pressing 7 and 9 triggers button4_Click and button5_Click, and check that the zoom descriptions still appear.